Several gameplay and HUD problems need fixing, and the play tests should cover each one. A frozen Concorde ship loses its outline as soon as it stops, though the outline should stay on for the whole freeze. The shield bar's bands are off by one: some values, such as 86, fall between bands and show the wrong image. The enemy health bar shows nothing sensible at about 9%. When the last life is lost to several enemy bullets at once, the game over must load once and the death must be counted only once.

Today, `ConcordeShip.StopMoving` calls `RemoveOutline` before it zeroes the rigidbody's velocity and angular velocity. Freezing a ship stops it, so the outline vanishes at the start of the freeze instead of the end. I will keep `StopMoving` to pure motion control and not add an outline guard around freezing. The outline should then come off when the ship moves again; that resume path probably removes it already, but it still needs a look. The test freezes for 2 seconds and checks that `_Outline` on SpaceShuttle002 is still 0.005 after 1.9 seconds and 0 after another 0.2.

In `HUD_ShieldBar` the lower bounds are one too high. The full bar needs more than 96, and bands like Shield90 start above 86, so a value of exactly 86 probably matches no band and leaves a stale texture. Dropping each lower bound by one makes the bands a clean five points wide, and the HUD test sets 86 and expects Shield90. `HealthScript_JS` has the same kind of gap: its lowest band needs a percentage below 9, so a value of exactly 9 after integer division shows nothing. Widening it to below 10 fixes that. The test gives the enemy 11 health, hits it for 10, and expects `aTexture[0]`.

For the game over, `shiphealth` saves the temp prefs and calls `Application.LoadLevel(6)`. The scene does not unload at once, so a second bullet arriving in the same volley probably runs that branch again and takes another life. Turning off the player's collider just before the load stops any further hits. The test puts two 5-damage bullets on a player with 1 health and 1 life. It then checks that level 6 is asked for and that the loss is counted only once.